In the HTML report creator, the local variable holding the name of the auxiliary subdirectory is called `filename`. That is misleading: it is not a file name, and it is empty when no subdirectory is created. Rename it to say what it holds, so readers of the report-writing code don't misread how the stylesheet path is built. Behaviour must not change.

Right now `filename` holds `Path.GetFileNameWithoutExtension(filePath)` when `createSubDirectory` is true, and an empty string otherwise. It is used twice. First it is combined with `outputDirectory` to form `auxiliaryDirectory`. Then it is passed to `GenerateHtmlHeadElement` together with `report.ProjectName`, where, according to the comment, it becomes the prefix of the stylesheet link, so that an empty value gives plain "style.css". Since the value is really the subdirectory name, and can legitimately be empty, `filename` invites confusion with `filePath` or with the HTML file's own name.

I'll rename it to `subDirectoryName` and update both uses. I won't touch the parameter name inside `GenerateHtmlHeadElement`, which is probably worth a separate look. No logic changes: the ternaries, the directory creation and the head generation stay as they are. The existing output for both values of `createSubDirectory` should be identical before and after. A test comparing the generated head's stylesheet href in both modes would confirm that.